Battle text colours are picked from the textColors array by hard-coded numbers (8 for block, 10 for custom dialogue text, 7 for armor reduction). That is opaque and breaks silently if the palette order changes. Colour lookups should be tied to the effect type they represent.

Right now BattleTextHandler colours block text with textColors[8] and custom text with textColors[10]. HeroView passes textColors[7] for armor reduction. The comments next to the two BattleTextHandler lines are the only record of what 8 and 10 mean, and the HeroView line has no comment at all. Anyone reading or reordering the Inspector palette has to guess the mapping. The cleaner option is to index by the EffectType enum, cast to int, using BLOCK, DIALOGUE and ARMOR_BREAK. The alternative of named constants or separate colour fields would duplicate what EffectType already expresses.

The risk is that the enum's underlying values must equal the old indices: BLOCK as 8, DIALOGUE as 10, ARMOR_BREAK as 7. I still need to confirm that against the EffectType declaration. I also need to check that textColors has an entry for every value the enum uses. HeroView.ShowArmorReduction needs the same treatment so no magic index is left behind. The comments about minimum array size stay relevant. A test should assert that each effect type resolves to the same colour as before.